Calling CheckRulesPass or CheckRulesGetMessages with forced set to true has no effect. The call still reuses the last rule validation result and does not validate again. When a form has manual rules and outside data changes, for example a title that becomes free or gets taken, a forced check before saving reports stale results. Forced checks should validate afresh.

Both extension methods on IStructuredContentSource accept a forced parameter, but each one calls ContentRoot.ValidateRulesAndGetResults(ct, false) with a hard-coded false. The doc comment even admits that forced is always passed as false. So a caller asking for a forced check probably gets whatever ValidateRulesAndGetResults cached last. With a manual rule, that is the verdict from when the typing settled, and it ignores any change in the data the rule depends on since then. The fix is to pass the caller's forced value through in both methods. I keep the default of false so existing callers behave as before. I also drop the misleading sentence from the summary. The rest of each method stays as it is: the max-level comparison against passingLevel, the null-list handling, and the filtering of messages by Level > passingLevel.

Tests should use a form with a manual custom rule whose outcome depends on a mutable list. First an unforced check establishes a result. Then the list changes, and a forced check must reflect the new state. One test should cover CheckRulesPass flipping from false to true. Another should cover CheckRulesGetMessages going from empty to "Title taken". Each await needs a timeout so a hang fails instead of stalling. I should still check what ValidateRulesAndGetResults does with forced for rules that are not manual.